The progress form shown while archives are read exposes two labels named only label2 and label3. Callers have to remember which one shows the file and which one shows the folder. The labels should get names that say what each displays, so the call sites read clearly.

FormAddingFile holds two public Label fields. label3 sits at the top and shows the archive path being read. label2 sits below it and shows the folder currently being walked. The only hint about which is which is the summary comment. At the call sites, the per-file loops set label3.Text and the folder walk sets label2.Text, so anyone editing them has to go back to the form to check. I rename them to fileLabel and folderLabel. I considered keeping the old names and adding descriptive properties that forward to them. That would give each label two names, which is worse, so I do a plain rename.

The fields are public, so every reference breaks at compile time. That means the compiler lists the usages for me: the two file loops and the folder walk. Any other references found that way need the same update. Locations, AutoSize, the order the labels are added to Controls, and the text written to them all stay the same, and I update the summary comment to use the new names. Nothing in behavior changes, so a build plus a quick look at the form while an archive loads is enough to confirm it.